The event argument wrappers in SboGui still hand out raw SAP UI enum values for event type and print event type. The rest of the library works with its own event-type enums, so PrintEventArgs and its siblings should expose those instead. This keeps callers off the SAPbouiCOM enums.

PrintEventArgs copies pVal.EventType and pVal.PrintEventType straight into m_eventType and m_printEventType. Those fields are typed as the library's own SboItemEventType and SboPrintEventType, which lines up with the other files moving to SboStatusBarMessageTime.Short and SboItemEventType members. Assigning a SAPbouiCOM enum to them no longer compiles. The simplest fix is an explicit cast. It is cheap, it keeps these args classes thin, and other args wrappers probably need the same cast. It relies on the Sbo enums mirroring the SAP numeric values exactly. A mapping switch would survive divergence, but it is verbose, and the values are meant to match.

The main risk is a value that SAP defines but our enum lacks. That value would cast silently to an undefined member. The renamed MATRIX_COLLAPSE_PRESSED suggests the names are being aligned, and the numbers still need checking. A test should build the args from each SAP event type and print event type and assert that the numeric value survives and that Enum.IsDefined holds.